Icon glyphs in the onboarding dialog are written as bare Segoe MDL2 code points ("\uE706", "\uE708", "\uE793", "\uE70D", "\uE73E") right at the call sites. Nobody can tell which icon each one is, and the same glyph gets retyped in several places across the app. Icon references should be readable and shared, so that the theme picker, the dropdown arrow and the selection check can be understood and kept consistent with the rest of the UI.

Today the theme picker's ThemeIcon chooses among three raw escape strings by index: 1 gives "\uE706", 0 gives "\uE708", and anything else gives "\uE793". In BuildDropdown, the header arrow is "\uE70D" and the selected-row check is "\uE73E". The same check code point is also typed inline in other windows, for example the badge on the progress card. Magic code points like these invite typos, and they hide intent. I'm putting named glyph constants on WidgetFactory (GSun, GMoon, GContrast, GChevronDown, GCheck), next to CreateIconText, which is the one place everything already goes through. The other files make the same swap for their own glyphs (GClose, GAdd, GCheck), so the whole app refers to one set of names.

Each constant has to hold exactly the code point it replaces, so nothing renders differently. The mapping from index to glyph in ThemeIcon keeps its current order, and the sizes and brushes stay as they are. A test should check that each constant equals its former literal, and that ThemeIcon still produces the same glyph for indices 0, 1 and any other value.